There is no end-to-end test of the calculation: nothing starts the program, types trial characteristics into the main window and checks the results against the reference. The only way tests start the program is private to the licence tests, so other test classes cannot use it.

Right now the licence test class holds a private StartProgram that calls the entry point of the assembly containing MainForm. It reflects on the assembly and invokes it with null arguments, which runs Program.Main the same way a real launch does. I want a new calculation test class that drives MainForm through Ui.Script and then calls the same start-up. Copying the helper would leave two copies that could drift apart. Ui already holds the shared scripting helpers, such as Script, Open, Get, Click and TimedOut, so a public static StartProgram belongs there. In Ui I name the type StrokeCalculator.UserInterface.MainForm in full, because that file may not import the UserInterface namespace.

The licence tests then call Ui.StartProgram in their three places, and their behaviour does not change. The new test has to show that Calculate fills the results field. It should check specific numbers for Age, BMI, sex and the pyrexia incidence against the reference data, within stated precisions.